The customs office code property rejects valid 5-digit and 8-digit codes and only accepts 2-digit ones. It should accept exactly 2, 5 or 8 digits, as the schema intends, so that correctly filled documents pass validation.

The `RegularExpression` attribute on the customs code carries the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations attribute, it accepts a value only when the first match starts at position 0 and spans the whole string. Alternation is leftmost-first, so for "12345" the engine settles on "12" and the length check then fails. In effect only 2-digit codes validate. Any consumer that uses a plain IsMatch would have the opposite problem, accepting strings that merely contain two digits.

I could put the longest alternative first. That fixes this attribute but leaves the pattern unanchored for other readers. Wrapping the alternation in `^(?:...)$` makes the whole-string intent explicit, matches how schema patterns are implicitly anchored, and lets the engine backtrack into the longer branches. The same pattern sits on many other customs-code properties and should change in step. So should the commodity code pattern with `\d{8,10}` and the railway station code, which have the same flaw. Tests should confirm that 2, 5 and 8 digits are accepted, and that 3, 4, 6 or 9 digits and codes containing letters are rejected.